The artefact shop shown when a run starts only offers a free artefact slot to players who have bought NO_ADS. Everyone else sees a price on every slot, so there is no way to earn an artefact by watching an ad. When a rewarded video is ready and the player still has their ad use, one slot should show no price. Tapping it should play the rewarded video and, once the video is watched to the end, grant that artefact without spending coins. The ad use is then gone. NO_ADS players keep their free slot with no ad shown, and slots stay priced when no ad is ready.

Today the select menu gives an empty price text, meaning a free slot, only when `Values.NO_ADS` is set. The existing test checks exactly that: it finds the slot whose `slotNText` is empty, taps it, gets the artefact and sees `Values.canAd` go false. Without NO_ADS every slot is priced. In the reroll test, tapping `Artefact1Btn` deducts `Select.slot1p` from the coins. The rewarded-video path exists elsewhere: the end-game x2 button already produces an "ad shown: rewardedVideo" report. So I want the shop to reuse that ad flow rather than invent a new reward path.

The wanted behaviour is this. If ads are allowed, `canAd` is still true and `Advertisement` reports an ad ready, one slot acts as the ad slot. Its text is empty. Tapping it shows the rewarded video and, on completion, opens the slot and grants the artefact. It also clears `canAd` and leaves `curCoins` untouched. In the reroll test that slot is slot 1, and after the tap coins stay at 3000 with exactly one ad report. The NO_ADS branch must keep granting its slot directly and must never report an ad. When no ad is ready, the shop falls back to prices. The NO_ADS test probably covers that fallback too: after re-entering with NO_ADS off and `canAd` forced back to true, it still expects two priced slots.

The shared test fixture now marks an ad as ready by default. Tests whose expectations depend on prices therefore opt out at their start: the dungeon-button test, the price-and-reroll sweep, and the renamed NO_ADS test. The death/x2 test in the other file no longer needs its own try/finally to toggle readiness. It also gains a crystals pickup so that doubling covers crystals as well as gold. The SDK stub probably needs a look to confirm that its readiness flag is reset per test rather than leaking between tests.

The tests should pin down four things. With an ad ready, the ad slot has an empty price and a single tap yields exactly one rewarded-video report. That tap opens the slot, clears `canAd` and costs nothing. With NO_ADS and no ad ready, the free slot grants the artefact with no "ad shown" report at all. Once the ad use is spent or no ad is ready, the remaining slots show prices.